Comments in the command classes, including ScaleCommand and RotateCommand, still carry internal tracking tags such as "R16.2 (bug 11.29)", "R16.5", "boundary 6.5" and "Boundary §A.14". These references mean nothing to someone reading the code on its own. The comments should keep only their explanation, with no runtime behaviour changing.

ScaleCommand has three comments that open with tracking labels. One sits on the ChonQuaImpliedSelect override and notes that fence is also ImpliedSelect.ConsumesBoxPoint. One is in the Phase.RefLength branch, about the reference-length pick point staying on screen. The third is a trailing comment on RubberBandFrom = null, about the old preview segment connecting to the wrong point. RotateCommand has the same kind of prefixes. The labels only make sense against outside records, so a reader who lacks those records gets nothing from them. The Vietnamese explanation after each label is what carries the meaning.

I plan to strip only the label and capitalise the first word of the text that remains. Where a comment is nothing but a label, as with the bare "boundary 6.5" in RotateCommand, I remove the whole comment. I considered rewording each comment, but that would mix a cosmetic cleanup with content edits. No code changes, so the existing tests should pass as they are and no new test is needed. Other command files probably have the same tags and need a look as well.